The shutdown routine in the on-demand thread manager declares a `ThreadWork th` variable outside its loops and copies each loop item into it before using it. This makes the stop-and-resume logic harder to read. It should be tidied so each loop works directly on its own item, with shutdown behaviour unchanged.

Today the stop path declares `ThreadWork th` before locking `_allThreads`. The first loop iterates `th1` over `_allThreads.Values`, assigns it to `th`, calls `Stop()` and collects `WaitForEnd` into `evEnd`. The second loop over `_waitingThreads.Values` assigns `item` to `th` and calls `Resume()`. The shared variable serves no purpose: nothing reads `th` after either loop. It only adds a copy step and hints at state that does not exist.

I will scope the loop variable directly. The first loop becomes `foreach (ThreadWork th in ...)`, and the second calls `item.Resume()`. The outer declaration has to go, because C# forbids a loop variable that shadows a local of the same name. The locks, `Stop`/`Resume` order, event list and `_waitingThreads.Clear()` stay as they are. The simple-queue manager has the same pattern, so I am cleaning it the same way. Existing shutdown tests should pass unchanged: all running threads get stopped and waited on, and waiting threads get resumed and cleared.